The methods that compute a simulation's period, with and without its initialization window, are hard to read. They wrap values in explicit nullable DateTime constructions, copy repository and identifier values into throwaway locals, re-read the template id, and build error messages by string concatenation. The same noise shows up across the offline simulation code. I want these methods written plainly and idiomatically, with exactly the same results and the same NotFoundException messages, so they are easier to review and maintain.

Right now GetSimulationPeriod builds its IntervalTime from `new DateTime?(simulation.Start)`. GetSimulationPeriodWithInitialization checks that SimulationTemplateId has a value and throws NotFoundException if not. After that check it copies the repository field into a local, copies ConfigurationVersionId into another local, and reads SimulationTemplateId a second time. It then builds the "No simulation template matching identifier … has been found" message by concatenation, looks up the template, and returns an interval starting at Start minus the template's Initialization. None of this indirection changes any behavior. The explicit nullable wrapping is probably unnecessary, because DateTime converts implicitly to DateTime? when the constructor takes a nullable start. It would be worth a quick check that IntervalTime has no overload that makes the bare DateTime bind differently.

My plan is to pass Start directly and use the already-validated simulationTemplateId for `.Value`. I'll call this.simulationRepository inline with offlineSimulation.ConfigurationVersionId and use an interpolated string for the message. Interpolating a Guid gives the same text as ToString(), so the message doesn't change. The null-template throw stays on the lookup through `??`. Tests should pin down the interval bounds for both methods, the Start minus Initialization offset, the exact messages thrown for a missing template id and for a missing template, and the missing-simulation message.